In the element list table on this form, two labels are assigned to the same grid cell in row 4, column 0. One of them overlaps or displaces the other, so the row reads wrong. label26 should appear in its own cell next to label25.

Right now the designer setup for TblEltList adds label26 at column 0, row 4, and then adds label25 at column 0, row 4 as well. A TableLayoutPanel cell holds one control. The second control placed there ends up stacked or pushed somewhere unexpected, so the row 4 labels are misaligned. The neighbouring rows look like a label in column 0 with content in column 1 (label22 sits at column 1, row 2). That pattern suggests label26 belongs in column 1 next to label25.

The smallest fix is to change label26's column to 1 and leave label25 in column 0. I could swap them instead, but label25 lines up with label24 at column 0, row 3, so keeping it there fits. I still need to check whether any other control claims column 1, row 4 in this table. I also need to check whether a column span or the code-behind relies on the old placement. The check for this is visual: open the form and confirm both labels show side by side in row 4.